The header code for serialized database definitions is hard to read and maintain. The reader checks for the bytes 0xC5 0xDE and version 1 as bare literals, and the writer emits the same three bytes as separate literals, so the two sides can drift apart without anyone noticing. The offset where payload data starts is held in a cryptic variable, and a pointless integer conversion clutters the stream writes. Related code has similar unclear names, such as the public view tokenizer `Spliddor`. The file format and behaviour must stay exactly the same.

When reading, the header check compares Buffer[0] and Buffer[1] against 0xc5 and 0xde and the version byte against 1. It then reads Len from Buffer[3], collects Len/2 char/byte pairs into VersHT, and copies everything from offset Len + 4 into a new buffer. The local holding that offset is called ADCC, which says nothing. WriteMagicHeader writes 0xc5, 0xde and 0x01 as its own literals. So the format is defined in two places that only agree by coincidence. I want the magic bytes and the header version as named byte constants on DatabaseDef, next to Field_Tag and FieldDef_Vers, which the deserializer already uses. The reader and writer should both refer to them. ADCC becomes DataStart.

The two MSd.Write calls wrap Buffer_Raw.Length - Offset in Convert.ToInt32. Offset is passed as Write's int offset argument, and Length is an int, so the difference is already an int and the conversion does nothing. Dropping it does not change behaviour. Everything stays byte-for-byte identical. The constants must be typed as byte so WriteByte accepts them and the comparisons with Buffer entries still hold. The German comment about the length being filled in later stays, because that logic doesn't change.

The same readability pass covers nearby code. ViewDef.Spliddor becomes Splitter and its ArrayList hm becomes tokens, and callers, including the test that asserts its output for "(a b)", need updating. In TableDef_Surrogate, mia becomes FieldInfo[] so the casts disappear. That is only valid if whatever fills mia really yields FieldInfo, which I still need to check. Other unclear locals get renamed too: indexF4, uk, oSelector and master. Tests should pin the header: WriteMagicHeader must still emit 0xC5, 0xDE, 0x01, and a written stream must read back with its payload starting at the same offset.